Highway segments hide the variants of every inactive biome, but the active biome's own left and right variants are never touched. Its scenery keeps whatever state it started in. It should show only the side that matches the segment's orientation, as the piece's own variants already do.

The update picks activeBiome by clamping currentIndex into the biomes list. It then loops over the list and calls SetActive(false) on the variants of every biome that is not the active one, compared by reference. After that it toggles the piece's own leftVariant and rightVariant according to the branch condition. The active biome's variants fall through both steps. The comment even calls this out as intentional: left untouched, neither enabled nor disabled. If the biome objects start inactive, or start with both sides active, they stay that way. That only looked correct when a biome reused the piece's own variant objects.

I want to mirror the active biome's variants in each branch of the existing left/right choice. That puts them in the same state as the piece's own variants, and I update the loop comment to say so. Because the hiding loop runs first, setting the active biome afterwards also holds up if a variant object is shared between biomes. The test needs separate "ForestLeft" and "ForestRight" children that start disabled, and it should assert that each biome variant's activeSelf tracks the sign of the segment's localScale.x, just like the piece's variants.